The update check always contacts one hard-coded web service address and cannot be started from the Help menu. That makes it impossible to point at a different server, or a local one for testing. Users should be able to check for updates on demand, and the service address should be configurable.

Today CheckForUpdateBusComp holds the service address in a private constant, UpdateUrl. BuildUrl starts from that constant and appends the activation key only when one exists. Nothing outside the class can change the address, so an automated test can never send the check to a stub server or to a port where nothing is listening. I move the address into the user-scoped application settings, keep the current address as the default, and have BuildUrl read Properties.Settings.Default.UpdateUrl. I prefer this to an overload or a constructor parameter because the main form can call CheckForUpdate unchanged, and a user or a test can redirect it by setting one value.

The main form also needs a Help menu item whose click handler calls CheckForUpdate. Tests should cover three outcomes. A stub reporting a newer version should produce the "is available" message. A stub reporting the current version should produce "up to date". An unreachable port should produce the failure message. Each test must restore the saved setting afterwards so the other tests are not affected.